In the waveform sample writer, the locals `arr` and `tmp` say nothing about what they hold. A reader has to trace the loop to see that one is the packed sample buffer and the other is one float's bytes. Clearer names are wanted, with no change to the output.

The writer allocates a byte array of `SampleCount * 4`. For each sample it takes `BitConverter.GetBytes` of `YSamples[count]` and copies the four bytes into position `count * 4 + j`. It then writes the Base64 of the whole buffer as the value of the `Samples` element. The comment says the reader expects exactly this machine-order layout. Nothing is broken. The names `arr` and `tmp` just force the reader to work out their roles.

I rename them to `sampleBytes` and `floatBytes`, so each name states what the array holds. I keep the loop and the byte copy as they are. Swapping in `Buffer.BlockCopy` or `Array.Copy` is tempting, but that is a behaviour-adjacent change and does not belong in a naming pass. The reader side and the Excel metadata parsing get the same renaming treatment elsewhere. Any round-trip tests should still pass unchanged, since the serialized bytes are identical.